When a river sample profiles water with one beam set and tracks the bottom with another, the converted sample's bottom-track velocities come out wrong. They are rotated into instrument coordinates with the matrix of the profiling beam set, not the set that actually did the bottom tracking. Recordings whose profile and bottom-track bursts use different transducers therefore report misleading boat velocities, and nothing in the tests would notice. The bottom-track velocities should be transformed with their own beam set's geometry. A test with several distinct beam sets should guard this.

In the helper's sample conversion, the bottom-track velocities are read from the burst and passed to Processing.CoordinateSystems.TransformVelocity with beamToInstMatrix indexed by (*m9Sample).beam_set. That is the profiling beam set. The sample already carries bt_beam_set, which is the set the bottom track used, so the fix in the helper is to index the matrix array with bt_beam_set. The results still go into beam1Vel through beam4Vel with the same int casts.

The test harness can't catch this today. WriteRecording builds a sensor configuration whose Info.BeamSetInfo is an array of exactly one beam set. With a single set, beam_set and bt_beam_set can only both be 0, and the wrong index still gives the right answer. The river test, HostConvertsRiverSample, also only checks that no_cells is 0. It writes no profile or bottom-track burst at all. So I'll extend WriteRecording with a beamSets parameter that defaults to 1, so the existing callers keep their single four-beam set. The BeamSetInfo array length becomes that count, cast to ushort because that is what PeldetroArrayType takes.

The sets must produce different matrices, or indexing the wrong one still passes. All sets share the same Elevations, so I'll make the azimuths differ: each set is turned 45 degrees from the previous one. A small Azimuth(set, beam) helper computes that, and the writer and the assertion both use it, so they agree by construction. Set 1 gets a BeamCount of 1 to model a vertical beam, which is what a real multi-transducer instrument looks like. It also means set 1 is not a usable four-beam geometry if something indexes it by mistake. I still write four elevations and azimuths for every set so the array contents are uniform. Only BeamCount marks it as the vertical set.

For the river sample I'll add an AdpProfile burst and an AdpBtrack burst next to the empty cell burst. The profile burst keeps its TransducerType at the default of 0, so profiling uses set 0. The bottom-track burst gets TransducerType 1, and the test expects bt_beam_set to come out as 2. I still need to confirm how the helper maps TransducerType to a beam-set index, and that it does give 2 for this configuration with the vertical set in slot 1. With profiling on set 0 and bottom tracking on set 2, the two indices differ and their matrices differ by a 90-degree azimuth rotation. Indexing by beam_set gives a visibly different result. The bottom-track velocities are deliberately asymmetric, 300, 100, -200 and 50, so no rotation leaves them accidentally unchanged.

The expected values come from the same processing code the helper relies on. CoordinateSystems.SetupBeamToXyzMatrix builds the matrix from 4 beams, Elevations, set 2's azimuths and SystemOrientation.Up. CoordinateSystems.TransformVelocity applies it to the written velocities. Each component is truncated to int the way the helper does it. The test file then needs a using for CALDAREX.Processing. I'm assuming the helper builds beamToInstMatrix with an upward orientation for this recording. If it doesn't, the expected matrix has to follow whatever it uses.

The test should pin down two things. First, bt_beam_set is read as 2, separate from the profiling set. Second, the four beam velocity fields equal the transform under set 2's geometry, compared as a sequence in beam order. The other tests call WriteRecording with the default beamSets, so their single-set configuration stays as it was.